Some code paths in the stats tool do work that has no effect, and the code is noisier than it needs to be. A few error branches assign a value right before the program exits or the method returns. One template string is copied into a second variable, or concatenated with an empty string, for no reason. Regex types are spelled with their full namespace each time they are used. This makes the code harder to read and probably triggers "value assigned but never used" warnings. The goal is tidier code with exactly the same output and exit codes.

When the clan-info download or the player search fails, the catch blocks set `result = ""`, print a message, and call `Environment.Exit` with -5 or -6. Exit does not return, so that assignment is dead. Another catch sets `result = ""` and then does `return ""`. If `result` is a local there, which it probably is, that assignment is dead too. I still need to check it is not a field that someone reads later, because dropping it would then change state. The message text, the exit codes and the returned empty string all stay as they are.

In the per-user loop, `sLineTEMPLATE` is only a copy of `sTemplate`. It is passed to `GetParsedTemplateString` for each vehicle and never changed, so `sTemplate` can be passed directly. Inside `GetParsedTemplateString`, `sBUILD = pTemplate+""` looks like a defensive copy, but .NET strings are immutable, so plain assignment behaves the same. The one visible difference is a null `pTemplate`: concatenation would give "" and plain assignment gives null. That case cannot be reached, because the very next statement calls `Regex.Matches(pTemplate, ...)`, and that throws on null input either way.

The remaining edits shorten `System.Text.RegularExpressions.Regex` and `Match` to `Regex` and `Match`. This only compiles if the file has a `using System.Text.RegularExpressions;` directive. I need to check that it is there and add it at the top if it is not. I should also make sure no other `Match` or `Regex` type in scope makes the short name ambiguous. The patterns themselves do not change: `(\d+)-(.*)`, `(.*?):(.*)` and `\#(.*?)\#`. The group-count checks stay the same, and so do the messages for badly formed lines.

Since this is purely a cleanup, the tests should show that behaviour is unchanged. Given the same template and vehicle JSON, `GetParsedTemplateString` should produce identical text. A user line like "123-Name" and a tank line like "key:value" should still split into the same groups. Lines that do not match should still print the same error. It would also help to confirm that the build has no new warnings and no "assigned but never used" warnings for `result`.